Archiving accounting periods from the company list gives no trace when a selected company has no accounting period at all. The user ticks the company, runs "archive accounting periods" on the selection, and cannot tell whether the company was skipped on purpose or something went wrong. The archiving journal should say, for that company, that it has no accounting period, naming the company, its code and its company group. This behaviour also needs a regression test so it stays in place.

The archiving action on the company list runs over the selected companies and writes an archiving journal in the temp directory, in files named archivage_*.txt and encoded in ISO-8859-1. I want to pin down what that journal says for a company whose compta directory exists but holds no period. The expected line is "Dossier CHARLIE (CHARLIE), groupe de dossier 'Groupe CHARLIE'. Ce dossier n'a aucun exercice comptable." So the test checks for the exact text, including the group name. Whether the production code already writes this line or still needs to is something I have to check in the archiving code.

The test builds a site with one company, CHARLIE, and gives it admin rights. It also writes a Coala.ini under local\bin that sets PATH_ARCHIVAGE_SUPPR, so archiving has a target. It then connects as ADMIN, opens CompaniesForm on the Sos source, marks the single row's SelectionBy, and clears any dialog answer with EInvoicingTests.Answer(null). After that it clicks the menu item by name. Nested menu items have to be reachable, so the recursive Items helper in JoinsTests goes from private to internal. Reusing it is better than writing a second walker.

The journal file name depends on the second and the collaborator, and runs in the same second add to the same file. So the test takes the most recently written file, reads it, and deletes it, which leaves the other archiving test its own file. Ordering by last write time is the fragile part. If both tests ran in parallel they could still collide, so the test collection setup probably needs a look.